The Identity property on this model is a separate auto-property that is not tied to id, so setting it has no effect on IsEmpty or Equals, and the identity of a clone stays detached from its id. Identity should be the model's id, read and written through it, so that generic iData code sees a consistent identity.

Today Identity is an auto-property with its own backing storage, and its doc comment says outright that it is separate from id and that IsEmpty and Equals ignore it. So any caller working through the iData interface that sets Identity leaves the object looking empty and unequal to its stored counterpart. The fix is to back Identity with _id: the getter returns _id and the setter converts the value with Convert.ToInt32. I am not keeping a separate field and syncing it, because two sources of truth are what causes the mismatch.

Convert.ToInt32 accepts boxed ints, longs and numeric strings. A null becomes 0, which probably means empty. An out-of-range or non-numeric value throws, and callers should see that. Clone is a MemberwiseClone, so Identity now travels with _id, and its comment needs to say so. A test should check that setting Identity changes IsEmpty and Equals, and that a clone reports the same Identity as the original.